The test projects fake host interfaces in more than one way. For some interfaces, HostFake<T> wraps a fake and hands it out through .Instance, with recorded calls on .Calls. Other fixtures use HostObject.Of<T>, and some also carry their own remoting-based fake classes. As a result, each test file wires fakes and checks calls differently, and the System.Runtime.Remoting plumbing is copied from file to file. I'd like every fixture to create host fakes and inspect their recorded calls the same way, so the tests read consistently and the duplicated proxy code goes away.

In GlobalSettingsServiceTests, the error service is currently a HostFake<IErrorMessageService>. The fixture registers errors.Instance with BusNavigatorServiceProvider, and the assertions read errors.Calls. The calls are tuples: Item1 is the method name and Item2 is the argument array. The tests check that no error was raised on a good import. On a bad file, they check for a single Warning call carrying CommonError.Success and a non-empty message. They also check that WrongProtocolType is reported when the bus type does not match. The other fixtures already use HostObject.Of<T> for things like IApplication and IExperimentPlatformAccess, so keeping HostFake alongside it is just a second, redundant mechanism.

I'm standardising on HostObject.Of<T>. It returns the interface-typed proxy directly. Recorded calls come back through HostObject.CallsOf(proxy), so the field can be typed as IErrorMessageService and passed straight to TryAddService. I prefer this to keeping HostFake, or to adding a .Calls property to HostObject, because the proxy stays a plain interface reference that production code can be handed unchanged. Call inspection lives in one static place instead.

The assertions must keep the same shape. CallsOf(errors) needs to yield the same (name, args) tuples HostFake did, so Item2[0], Item2[1] and Item2[3] still index the Show arguments. MonitorSessionTests filters on Item1 == "Show", so the method name has to be recorded too. A parameterless Of<T>() has to behave like the bare HostFake did. For the platform name provider, Of also needs to accept extra interfaces such as IPlatformNameProviderEvents and delegate overrides. Every other HostFake user moves in the same step: the logger/replay fixture, MonitorSessionTests, and the registry and unique-identifier tests, and the platform access tests move with them. After that, their System.Runtime.Remoting usings and the hand-written Fake class can be dropped. Whether HostFake itself can then be deleted still needs a check across the project. The existing tests, passing unchanged in intent, are what pin this down.